Three bugs in the rider update loop make the downhill game misbehave. At slopes of 1° or less the angle turns into a negative or zero number. When an obstacle is removed, the next obstacle is skipped that frame. After the state timer runs out, the rider is reset to state 0 again and again. Steering and obstacle handling should stay consistent on every frame, and the drop back to the default state should happen exactly once.

The angle is turned into Mathf.Log(angle). For an angle below 1° that gives a negative value, and for 0 it gives negative infinity. The comment says such angles give zero or less and skip the effector, so nothing forces them to exactly zero. I clamp the result with Mathf.Max(0f, …) so that small slopes give exactly 0. Further down, the obstacle loop calls obstacles.RemoveAt(i) while counting forward. That moves the next element into slot i, and the loop then steps past it. Decrementing i at the point of removal fixes this and keeps the existing forward loop, so I don't need to rewrite it as a reverse loop.

The state timer counts down and calls SetState(0) once it reaches zero or below. It is left negative after that. If SetState resets stateTimer, then the reset fires again five seconds later. If it doesn't, then the value is still negative, the `stateTimer > 0f` guard stays false, and the reset already happens only once. I'd like to check what SetState does with the timer. Setting stateTimer to 0f after the reset makes "fires exactly once" explicit either way. Tests should cover these cases: an angle of 0.5° produces no effector, removing two obstacles in a row handles both, and the expiry calls SetState(0) one time only.